When a user starts creating a brand-new bank contact in the new-contact wizard, the first step should be entering the bank code (BLZ). The bank can then be looked up and the later steps get sensible suggestions. The wizard should also move to the key file, smart card and Certgate selection steps through the shared wizard state.

Right now this panel calls NavigateTo on FinWizardNewContactForm with values from WizardNewContactPanel. Creating a new, not-yet-inserted contact jumps to SelectContact. The key file, smart card and Certgate choices go to their own panel values. The wizard now has a bank code panel. Its OnPanelNext checks that the code has eight digits, looks up BankInfo and ServerInfo in the banks file, and stores the code on the contact. So a new contact should start at that step, not at contact selection. I am moving navigation to the integer-based NavigateTo and casting from FinWizardState, so every wizard form uses one state enumeration instead of a per-form panel enum.

The other three navigations keep their targets and only change to the FinWizardState equivalents. I still need to check that FinWizardState has SelectBankCode, SelectKeyFile, SelectSmartCard and SelectCertgate, and that the form maps them to the right panels. Any other caller of WizardNewContactPanel probably needs the same change. A test should pin down that the new-contact path lands on the bank code panel with a fresh FinContact. It should also check that each of the three device choices reaches its matching panel.